When the database cannot be reached, the file grid stays stuck behind its loading panel and the exception escapes unhandled. Image previews in the grid also keep temporary copies locked and never remove them. The grid should report connection errors clearly and clean up its temporary files.

In the load routine, `connection.OpenAsync()` sits outside the try block that wraps the transaction work. If the server is unavailable, the exception escapes the async method and the loading panel never goes away. I'm wrapping just the open call, then hiding `GridVw.HideLoadingPanel()`, logging through `Program.Log.Error`, showing the message in an `XtraMessageBox`, and returning. I'm keeping this separate from the existing try block rather than moving `BeginTransactionAsync` into it, because that block's catch probably expects a live transaction to roll back. A test should point the connection string at an unreachable server and check that the panel is hidden and a message appears.

In the image handler, `Image.FromFile(newName)` holds the temp copy locked for as long as the image lives, so the file can't be deleted and temp files pile up. I'll load it inside a `using` and hand `e.Value` a detached `new Bitmap(img)`. Then the file is released and I can call `File.Delete(newName)`. If the copy or load throws, the existing catch still runs, but the temp file may be left behind in that case.